In the competition popup, the individual prize panel shows stale rows. A category with no prize for the selected competition keeps whatever was displayed for the previously viewed competition. Each opening should show only the prizes of the competition actually selected.

Right now the individual prize section loops over bestList. For each entry it picks a row from popupPrizeIndividual.prizeList by getTopIndex(best.type), activates it and fills it in. Nothing ever deactivates rows. So a row turned on for one competition stays visible with its old content when another competition has no winner in that category. The existing comment even admits this: rows without a prize are "left as they were." That is the bug.

The simplest fix is to hide every row up front, from 0 up to prizeCount, before the loop. The loop then only turns on rows it fills, and the comment should be updated to say those rows stay hidden. I'm assuming prizeCount does not exceed the length of prizeList; that still needs a look. An unknown type can still map to a mismatched row, and this change doesn't address that. A test should open one competition with every category, then one with fewer, and confirm the missing categories are hidden.